The FailureReason message class (XML root "ZENRIVEX_FailureReason") no longer matches the current member names of the `PrimitiveType` and `AttributeEnum` enums. Its field-definition and attribute-lookup code still uses the old spellings, so the project does not build. The class should compile against the enums as they now stand. It must keep reporting the same field names, ids, types, list flags, field order and attribute objects as before. Serialization and reflection-style lookups that rely on this class should behave exactly as they do today.

This class describes its fields in three places. `getFieldDef` switches on `fieldId % 10` and returns an `Fdef` for eventId, frparameters, errorType, failureReasonTime and subsystem. `getAllFields` appends the same five definitions after the base class's fields. The attribute lookups return XML, protobuf and list attributes for each field and for the class itself. All three name members of `PrimitiveType` (Int, List, String) and `AttributeEnum` (XmlAttributeAttribute, XmlElementAttribute, ListAttribute, System, XmlRoot). As I understand it, those enum members have been renamed, so every such reference now fails to compile. Sibling message classes show the same breakage.

The fix is a pure rename of the references. The type mapping becomes Int to INT32, List to LIST and String to STRING. Sibling classes also use MESSAGE where they had MessageType, though this class has no message-typed field. The attribute names become XmlAttribute, XmlElement and List. The class-level case that builds a `SerializableAttribute` becomes `AttributeEnum.Serializable`. It was keyed on `System` here, even though a sibling class already used `Serializable`. The XmlRoot case becomes `XmlRootAttribute`. That one is irregular: the other members lose their "Attribute" suffix, while this one gains it. I follow the enum as it now reads rather than guess at consistency. The trailing comments such as `//XmlAttributeAttribute` and `//System` are only labels, and I leave them alone.

I could instead add the old names back to the enums as aliases, which would leave this class untouched. I'd rather not. Mixed spellings in the enums would spread through every generated class, and sibling classes are already being moved to the new names. Keeping all of them on one vocabulary is simpler for whatever reads these definitions. Not every member went uppercase: a sibling still uses `PrimitiveType.Uint32`. So I map each reference individually and make no blanket case change.

Nothing else in the behaviour may move. The field ids, the `true` list flag on frparameters only, and the trailing `false` stay as they are. The list element name "DordeTor.FailureReasonParam" stays, and so do `ProtoClass(553193550)` and the XmlRoot settings (empty namespace, not nullable). The order in `getAllFields` also stays: base fields first, then eventId, failureReasonTime, errorType, subsystem, frparameters. That order intentionally differs from declaration order and id order. One detail is easy to disturb: frparameters (16203702) and errorType (10785122) share the `% 10` bucket and are told apart by the inner id check. That structure stays intact.

Other generated classes need the same treatment, and some of them change in other ways too. One sibling moves its `AttributeInfo` list to `AppMsg.AttributeInfo`. I still need to check the rest of the project for remaining uses of the old enum names. That includes non-generated code that switches on `AttributeEnum` or compares `PrimitiveType` values, because any such code would break the same way.

A test should pin down behaviour rather than the spelling. For each of the five ids, `getFieldDef` should return the expected name, type and list flag. `getAllFields` should return the base fields followed by these five in the stated order. Looking up XmlAttribute for the scalar fields should give an `XmlAttributeAttribute`. For frparameters, XmlElement should give an unqualified element named "frparameters", and List should give a `ListAttribute` for "DordeTor.FailureReasonParam". At class level, Serializable and XmlRootAttribute should return a `SerializableAttribute` and the root "ZENRIVEX_FailureReason". A round-trip XML serialization of a populated instance would confirm nothing observable moved.